Two bugs in the reception (front desk) account handling. When a non-resident guest's bill is submitted, the filter meant to leave out Alipay (支付宝) and WeChat (微信) payment rows lets every row through. When a row is deleted, the order's Zsk and Ye totals are lowered by the wrong row's amount. Both need fixing so the saved records and order balances come out right.

In the submit path, `osAccountsWxAli` filters `AddAccountsList` with `!"支付宝".Equals(x.BusinessName) || !"微信".Equals(x.BusinessName)`. A row can't have both names at once, so at least one side is always true and nothing is ever excluded. The intent is to keep only rows that are neither Alipay nor WeChat. That needs `&&`, which is De Morgan applied to "not (Alipay or WeChat)". A null `BusinessName` still passes, since `"..".Equals(null)` is false, which is the behaviour I want. A test should check that a list mixing Alipay, WeChat and other rows yields only the other rows.

In the delete handler, `Zsk` and `Ye` are lowered by `SelectAddAccounts.Money`, but the row actually removed is `SelectAccounts`. The totals therefore drift, or can become null, whenever the two selections differ. I'll subtract `SelectAccounts.Money` so the adjustment matches the removed row, and correct the comment to say the same. The null-propagation behaviour stays as it is. A test should remove a selected row and confirm that both totals drop by exactly that row's amount.